Tidy up small pieces of code that take an extra local step for no reason. In the stitched-grid settle-drop, the release delta sits in a local used only once. In the monitor's taskbar lookup, the overlap test is a multi-line block around a single check. Inline both so they read plainly, with no change in behaviour.

In StitchedGridDragFreezes, the settle-drop path computes releaseDelta from DragFreezes.SettleReleaseDelta(source.Bounds, target.Bounds) into a local and then passes it once to SettleDrop. Nothing else reads that local, so I can pass the call straight in as the named releaseDelta argument. The order of work stays effectively the same: the delta is still worked out before SettleDrop runs, and arrivingWindow plus the log line come before it as they do now. The outcome and the empty move callback stay as they are.

The taskbar lookup in DesktopMonitor follows the same pattern. Its lambda copies taskbar.Bounds into a ScreenRect local and returns IntersectionArea(Monitor.Bounds) > 0, so it collapses to a single expression. I keep the comment above it and keep the strict greater-than-zero check, so a taskbar that only touches the monitor edge still does not count. Existing settle-drop and taskbar-selection tests should keep passing without edits.